Every hall test class (player, account, commerce, social) repeats the same plumbing: boot the engine, collect the message bar's texts into a list, and on teardown unhook, disconnect and re-enable the UI. The copies have already started to drift apart, so fixing setup in one place does not fix it everywhere. I want that per-test start and cleanup written once and shared by all these classes, with each test still getting a fresh message list. In the player tests, I also want to drop the name-card, excess-talent-point and missing-stone refusal tests from this class.

Right now `PlayerTests` implements `IDisposable` itself. Its constructor calls `Engine.Boot()` and subscribes a private `OnMessage` to `UIGlobal.ShowMessageBarInfo`, and that handler appends each info string to a `messages` list. `Dispose` unsubscribes, calls `GameGloble.myNetwork.Disconnect(false, true)` and sets `UIGlobal.UIEnable` back to true. `AccountTests` and `CommerceTests` carry the same block almost word for word. `SocialTests` has its own variant whose `Dispose` calls a static `Leave()` to disconnect. The duplication is the problem: four copies of one lifecycle.

I'll put it in one abstract base class, `MessagesTest`, in the shared helpers file next to the `Engine` helpers. It will hold a protected readonly `messages` list, a protected constructor that boots and hooks the bar, a public virtual `Dispose` that unhooks, disconnects and re-enables the UI, and the private handler. That file needs `System.Collections.Generic` and `GUIGlobal` in its usings. I could use an xUnit class fixture instead, but xUnit shares a fixture across the tests of a class. The message list and the connection would then leak from one test into the next, and assertions like `messages[0]` would break. A base class whose constructor and `Dispose` run for every test instance keeps today's per-test isolation, so it matches what these tests already assume.

Order matters at the edges. In C#, the base constructor runs before the derived one. So in `CommerceTests` the register-and-create-actor steps will still run after the engine is booted and the bar is hooked, which is the order they have today. `AccountTests` has extra teardown: it clears `BindPhoneCache.OnBind` and `OnUseBindPhoneChangePassword`. It will override `Dispose`, clear those first, then call `base.Dispose()`, keeping the old order of clearing callbacks before disconnecting. `PlayerTests` has no cleanup of its own, so it just derives from the base and keeps its `Password` constant and `account` field. It now reads the inherited `messages` list, which is why that list has to be protected rather than private. For `SocialTests`, `Leave()` is still used elsewhere in that class, so it stays. Whether the base's disconnect fully covers what its old `Dispose` did through `Leave()` still needs a look.

I'm also removing three tests from this class. `WithoutANameCardTheServerKeepsTheName` expected `UITxtInfo.ChangeNameFail` and an unchanged nickname. `MorePointsThanThePlayersLevelAreRefused` expected `AbilityGlobal.TalentChanged` to stay set, and only the first save's defence-tree point to survive a fresh login. `StonesNotInTheBagAreNeitherSetNorComposed` sent a slate and a compose for stones the player doesn't own. After they go, I need to check whether helpers they used, such as `LogInAgain` and `AfterTheServerAnswered`, are still called by the remaining tests. I also need to check that nothing else resets `MagicStoneCache.OnSmeltSuccessfully`, since only the removed stone test nulled it here.

The `messages` list in each class was already per-instance and is still per-instance under the base class. The one behavioural risk is a subclass forgetting to call `base.Dispose()` when it overrides. That would leave the handler attached and the connection open for the next test, so each override has to end with that call.

For checking, the remaining player tests that assert on `messages[0]`, such as the name change expecting `UIGlobal.GetMessageStr(19)`, already show whether the base class is wiring the message bar. A run of the whole suite should show whether teardown still leaves each test disconnected, with the UI enabled, before the next one boots.